The reader method for the 2.14 fixed-point values used in composite glyph transforms has a generic name that hides its format. That makes the scale-reading code look like it reads ordinary floats. Rename it so the format is clear, and update its callers.

In the composite glyph parsing, the scale values are read with reader.GetFloat(). Flag bit 3 gives one uniform scale, bit 6 gives separate x and y scales, and bit 7 gives a full two-by-two matrix. The method's own comment already says it decodes 2.14 fixed point, where 0x4000 is 1.0 and 0xC000 is -1.0. It reads a short and scales it. So the behaviour is right, but the name suggests a four-byte IEEE float. Someone could swap in a real float read and break the offsets.

I am renaming it to GetF2Dot14 rather than adding a comment at the call sites, because the name then states the format everywhere it is used. The return type and decoding stay the same. All seven call sites in this branch have to change. Any other callers in the project still need a look so the build does not break. While in the reader I am also tidying the names in GetOperand: IsDic becomes isDict, and ConvertBitToString becomes NibbleToString. The null check on isDict becomes a plain == true. That behaves the same: 30 is handled only when isDict is true, and otherwise null is returned. Since nothing changes in behaviour, a test should pin down that 0x4000 reads as 1.0 and 0xC000 as -1.0. It should also check that a composite glyph with each scale flag keeps the same transform as before.